The self-bill auto-settle form still builds its "to be paid" list and account statement reports from the old Salestar.Reports namespace. The report classes now live under Calritro.Reports, so the form should use those, consistent with the rest of the application.

In frmSelfBillAutoSettle, the print path creates a Salestar.Reports.rptSelfBillToBePaidList. PrintReport creates a Salestar.Reports.rptAccountStatment. Both are fully qualified, so changing an Imports line would not redirect them. The report classes rptSelfBillToBePaidList and rptAccountStatment are now declared in the Calritro.Reports namespace. The other forms (frmDealerPayments, frmAgedDebt, frmSelfbillSearch, frmManager) and the files that import the reports are moving from Salestar.Reports to Calritro.Reports together. If this form stays on the old qualified names, it probably stops resolving once the old namespace is gone.

The simplest consistent fix is to change the two qualified names in place. Adding an import would change the file's style and risk ambiguity with other names. The rest of the report setup, parameters and viewer stays untouched. I should still grep the project for any remaining Salestar.Reports references. Salestar.Common is separate and is not part of this move. A test only needs to pin down that both reports build and show through frmReportViewer.